Outside preview mode the league selection carousel lists every league of a country, and the random league picker in the start menu can choose any league. The lower leagues are skip leagues with no matches, so users can land in a league where nothing is played. Only the leagues a user's club can actually play in should be offered, whether or not preview mode is on.

Today the loop in LeagueSelectGUI adds a carousel cell when preview mode is off or when leagueIterator is at most limitPos. So with preview mode off, every entry in LeagueNames becomes a cell, including the skip leagues. StartMenuControl.GetRandomLeague has the same split: without preview mode it uses selectedCountry.leagues unfiltered. The preview-only limit is really the correct rule for everyone, so I drop the IsPreviewModeOn condition and keep only the limitPos bound. Going by the comment I'm writing, limitPos probably comes from what QuestConfigs knows about the first three leagues, but I still need to confirm that. I keep the loop-over-all-names shape because the bound already exists, and a separate list would duplicate it.

In GetRandomLeague I apply the same reasoning. The candidates are FirstLeague and SecondLeague, plus ThirdLeague unless IsThirdLeagueDeactivated is set, no matter the mode. The Carousel.loop check, dataList.Count > 3, stays the same. With at most three cells, looping never happens, so I update the comment to say so. Tests should check two things. First, with preview mode off the carousel holds only cells up to limitPos. Second, the random pick never returns a league below the third, or below the second when the third is deactivated. An empty candidate list would still throw on indexing, so a country missing these leagues is worth checking.